On Mono, a multiline StratumTextBox reports one line more than it actually shows. Anything that sizes the box from LineCount therefore ends up a line too tall, unlike on Windows. LineCount should give the same visible line count, wrapped lines included, on both platforms.

LineCount currently returns GetLineFromCharIndex(TextLength) + 1 for a multiline box with text, and 1 otherwise. That formula assumes the first line is numbered 0, which holds on Windows. Mono numbers the first line 1, so the same text comes out one line higher there. A caller that passes LineCount into HeightForLines gets an extra LineSpacing of height.

Branching on the runtime would work, but it is fragile. Instead I'll subtract GetLineFromCharIndex(0) from the last line's number, which measures the span from the first line to the last whatever the base is, and then add 1. The empty-text and single-line case still returns 1 without calling into the control. A one-line multiline box should also give 1 on both platforms. A test should check that one line gives 1, and that text wrapped or broken across several lines gives the visible count with no offset. I'll leave a comment explaining the Mono quirk so nobody "simplifies" the subtraction away.